The follower tests stop building, or stop measuring proximity reliably, because the `Near` helper in `FollowerTests` uses a static distance call on the vector type. Other parts of the project are changing alongside this. The proximity checks should keep the same meaning: true when two bodies' core positions are at most the given number of meters apart. The tests should build and run again.

`Near` takes the core positions of two session bodies and compares `Vector3.Distance` between them to `meters` with `<=`. The other files changing alongside probably affect the `Vector3` the tests compile against, so that the static `Distance` call is no longer available or no longer trustworthy. I should check exactly what that type still provides before relying on it. Subtracting the two positions and taking `.magnitude` gives the same Euclidean length. It depends only on vector subtraction and `magnitude`, which are more basic operations.

I keep the inclusive `<=` and the `Body(who).corePosition` lookups as they are, so callers of `Near` see no change in behaviour. I could compare `sqrMagnitude` against `meters * meters` instead, but that adds a small behaviour risk and gains nothing in a test helper. The existing follower tests that use `Near` should still pass. A pet placed exactly at the threshold distance should still count as near.